The tournament result popup gives every one of its 17 clips a mid-clip "OnEventResult" event. The timed sports (clips 0 to 4) show their score straight from code, so they should get plain clips with no event. Only the point sports (5 to 16) should update the score as the clip plays.

Right now the builder for "PanelHUDTournamentResult" loops over i from 0 to 16. For every index it calls Clip with a 1f length and an "OnEventResult" event at 0.5f. That treats all sports alike. In the code, though, the timed sports (indices 0 to 4) show their score at once. Firing OnEventResult on them means a callback arrives that their path probably does not expect, or it sets the score a second time. I'll split the loop at i < 5. The low indices get a plain one-second clip through the existing Clips(animation, 1f, ...) overload. Indices 5 to 16 keep the event clip. The "In" and "Out" clips stay as they are.

I could drop the event and let the script set the score itself, but the point sports need the mid-clip callback. The comment above the popup also has to say that the clips split into two groups. A test should play Clip0 to Clip4 and check that they carry no events. It should also check that Clip5 to Clip16 still have exactly one OnEventResult event at 0.5f.